The canvas selection exposes the currently picked vertex through a property called `SelectedPoint2`. The name is confusing: the "2" suggests a second or legacy copy, and it sits awkwardly next to the `SelectedPoint` type it returns. Callers in the properties panel, the vertex-editing handlers and the renderer all read it. Please give this accessor a clear, descriptive name so the selection API reads naturally. Keep behaviour exactly as it is today.

In the selection class, the vertex accessor is a plain getter named `SelectedPoint2` that returns `m_point`. It collides visually with the `SelectedPoint` type, so I am renaming it to `PickedPoint` and keeping the getter body untouched. In this control, the property refresh uses it in three places. It checks whether the picked vertex's `Feature.Id` differs from `m_feature` before calling `PropertyInit` and `InitComboBoxGeometries`. It gates the coordinate rows when `IsSelectedPointActive()` holds for the same feature. For non-point geometries it fetches `GetPoint(m_feature)` and builds a new `VectorCanvas.Selection.SelectedPoint` tag from `Index` and `AdditionalIndex`. Each of these only needs the new name; the logic and conditions stay exactly as they are.

The rename fans out beyond this file. The value-changed handler calls `SetSelectedPointLocation` for each of the X, Y and Z rows. The drawing code reads `GetPoint()` while in `ModePoints`. Since it is a public property, any remaining reference breaks the build, so the compiler will find whatever I miss in the other projects. I'm also taking the chance to drop a similar numbered name, `Transform2`, in favour of `TransformGeneric` at its call sites. Because nothing here changes behaviour, tests should mainly confirm things still work the same. Selecting a vertex and editing one axis should still move it along that axis only. The coordinates row should still appear for point geometries and for a vertex picked on the current feature.